Two problems in how this device class talks to the EX25463 meter. When remote signalling (YXEnabled) is switched on, the flag byte we send tells the device the opposite, so enabling it in the software disables it on the meter and vice versa. When the alarm limits are read back, the lower-limit values (voltage, current, power, power factor, frequency and the rest) are decoded from the wrong bytes and show nonsense or shifted values. Settings should round-trip correctly: what the user sets is what the device gets, and the displayed lower limits match the device.

The flag byte is built as an eight-character bit string. The first two characters come from MCType ("10" or "00"). The third character stands for YXEnabled, and today it writes "0" when the flag is set and "1" when it is clear. The string is finished with "00000", and each four-character half is turned into a hex digit by BCDToHex before being combined into data(0). The comment above it even documents the inverted sense, so the inversion was written on purpose, but it does not match what the device expects: a set bit should mean enabled.

The fix here is to flip the two branches so a set YXEnabled writes "1" and a clear one writes "0", and to correct the comment so it no longer describes the old behaviour. I am not changing the rest of the bit layout. Inverting the property at the call site or in the model would also work, but the model value is probably read elsewhere with its natural meaning, so the encoding is the right place to fix it.

On the reading side, the alarm-limit case decodes the upper limits from Data(3) through Data(16) in byte pairs, seven values in all. The lower limits currently start right after that at Data(17) and run through Data(30). That reading is two bytes too early. Data(17) and Data(18) probably hold some other field in the frame between the two limit blocks, so each lower limit picks up the neighbouring value's bytes. The correct block runs from Data(19) through Data(32), keeping the same pairing and the same scaling: U0*Ubb for voltage, I0*Ibb for current, va for the power terms, BM for the signed power-factor-style values, and /100 for the last one.

Both branches of the If, the one that computes va one way and the Else that computes it as zx*U0*I0*Ubb*Ibb, carry identical copies of the offsets. Both need the same shift, or the two paths will disagree. I leave the formulas themselves as they are and only move the indices, so this change stays limited to the offset error. Merging the two branches into one would be a separate cleanup.

The edge case I care about is length. The last byte read moves from Data(30) to Data(32), so whatever validates or sizes the incoming frame before this case runs still needs a look. A frame that was just long enough for the old offsets would now throw or read stale bytes. I should also check whether anything writes these limits back to the device using the same layout. If the write side uses the old offsets too, it needs the same correction so the values round-trip.

A test should pin down data(0) for all four combinations of MCType and YXEnabled. With both set the string becomes "10100000", and with both clear it is all zeros, assuming BCDToHex maps each binary nibble to its hex digit. For decoding, I would feed a frame with distinct recognisable values in Data(17) and Data(18) and in each lower-limit pair. Then I assert that WarnDataDown(0) through WarnDataDown(6) come from Data(19) through Data(32), that the filler bytes never leak in, and that both branches give the same results.